When a stage starts, the selected character's units are never placed on the field. Also, after the intro the camera can be scrolled past the edges of the current stage. Placing units and keeping the camera within the stage should both work as intended.

Two bugs sit in GameplayManager. In the spawn loop, each card's type is looked up through ArborCardManager.GetCardType. The check is `card_type.tags.Contains("unit")`, but the tag on unit cards is probably "units", so this branch never runs and no slots are dequeued for units. I still need to confirm the exact tag string in the card data. In the block that re-enables the camera components on cam_container, the LerpToDesiredZoom check appears twice. The second copy was clearly meant for LimitDesiredPositionToWithinCurrentStage, so that limiter is never turned back on. I will fix both in place rather than restructure.

The new gameplay scene builder adds LimitDesiredPositionToWithinCurrentStage to the camera rig, so the null check matters there. Tests should pin down that units appear in their slots after Stage.Load. They should also check that the camera stays within the stage bounds while arrow keys scroll past the edge.